The monster skill that starts regenerating once its HP drops below a limit no longer builds. The shared enums such as SkillInformType are no longer reached through the EnumCollection namespace, and its two HP-percentage fields no longer accept a plain float. It needs to compile again with the same behaviour and the same inform text, in line with the sibling monster skills.

Right now Set scales limitHpPercent and upHpPercent by 0.01 and assigns the raw float straight into _limitHpPercent and _upHpPercent. That relied on an implicit float conversion the field type probably no longer has. MySecurityInt is already built explicitly in the sibling skills, for example _darkSoulReduceAmount in Mon_StealSoul. So I will wrap each scaled value in an explicit MySecurityFloat construction, the same way the neighbouring Set methods now do. I could add an implicit operator back on the type instead, but that touches shared code and hides the wrapping again. Keeping it explicit here matches the rest of the folder. UpdateSkillInformValue still reads .Value and multiplies by 100 with Mathf.RoundToInt, so a configured 30 should still display as 30.

For the enums, the `using EnumCollection;` directive and the EnumCollection.SkillInformType qualification have to go. SkillInformType.InformA should probably resolve through TaldaNix or the global namespace, and I still need to confirm where it now lives. The other monster skills need the same edits, and some also need SkillConditionType and a location enum changed. A test should set the skill with round percents, check that the inform parameters come back as the same integers, and check that the regen still starts below the limit and stops near full.